The fake-filters factory for unmanaged categories no longer builds against the current category value and search-source filter types. It needs to build again and keep producing the same fake filters: one unmanaged local-library category with 100 results and a total of 200.

The factory currently builds its unmanaged category with the named arguments key, filterValues and componentCount. It then passes its categories collection straight into SearchSourceFilters with a total of 200. The shared CategoryValue constructor now names those parameters value, subValues and resultCount, and SearchSourceFilters takes a HashSet of CategoryValue, so both call sites stop compiling. The fix is a rename of the named arguments with the same values. For the filters, I wrap the existing categories in a new HashSet at the call. Changing the local's type would also work, but wrapping leaves the building code above it alone.

One edge case is that a set drops entries it considers equal. Each category gets a fresh Guid, but how CategoryValue defines equality still needs a look. A test should pin down that the returned filters contain the unmanaged category under its name, with 100 results and no sub-values, and that the total is 200.